The CSV export of a document's scenes and segments works correctly, but its local names mislead. The set of keyword categories is named like a type and calls itself "firsts". The first scene's creation time has a generic name. The per-scene offset is called a "rounding correction", although it has nothing to do with rounding. Anyone maintaining the column alignment or the time calculation has to reread the code to see what each value means. The names should describe what the values hold. The exported output must stay byte-for-byte identical.

The export builds a HashSet of every distinct keyword.First across all scenes and segments. It writes those values as extra header columns, then iterates the same set again for every segment row. A row with keywords gets each category filled in; a row without them gets empty separators. The set is called KeywordFirsts. The PascalCase name reads like a type or a property, and "firsts" says nothing about its role. Its entries act as keyword category columns, so I'll rename it keywordCategories and update the header loop, the per-row loop and the null-KeywordList loop together.

For the time column, the code keeps dtBase. It starts at DateTime.FromFileTime(0), which serves as a "not set yet" marker, and takes the creation date of the first scene it visits. Each scene then computes (scene.CreatedDate - dtBase).Ticks and adds it to segment.CueIn. The existing comment already explains this is an offset from the first scene: a scene created 90 s after the first, with a cue-in of 5 s, is written at 95 s. The variable is still called roundingCorrection, which contradicts that comment and suggests a fudge factor someone might be tempted to drop. I'll rename it sceneOffsetTicks so the name carries the unit too. dtBase becomes firstSceneCreatedDate, and I'll update the "dtBase is too old" comment to match.

I'm deliberately not restructuring anything. I could change the sentinel to a nullable DateTime, or pull the first scene's date out before the loop. Either would change behaviour in odd cases. One example is a first scene whose CreatedDate equals the FromFileTime(0) marker, where the next scene would become the base. This work is meant to be a pure rename, so those edge cases stay exactly as they are. The same goes for relying on HashSet iteration order: the comment notes the header and rows line up only because the set is unchanged between the two loops. Renaming keeps that property intact.

The names in the other file are getting the same treatment. There, a value named column actually holds the row index used for Top, and the panel round-trip check uses opaque names like tps and p2. I'll keep the style consistent: lower camelCase locals that name the meaning. I still need to look for any other references to these locals in this file. All of them are method-local, so nothing outside should break.

A test should pin down that the output is unchanged. Export a document with two or more scenes created at different times, with segments that mix keyword lists and null keyword lists, plus at least two keyword categories. Check the header's category columns, that rows line up with empty fields for segments without keywords, and that the cue-in column includes the offset from the first scene while the duration does not.